The prompt-detection code checks whether received output ends with the expected prompt by calling an opaque helper, `ByteBuffer2.a`, whose meaning is unclear at each call site. The comparison should be spelled out plainly, so readers and maintainers can see it is a suffix match on the bytes.

Right now the matching logic asks `ByteBuffer2.a(output, prompt)` whether the prompt is present. If that fails, it copies a shorter prefix of `output` into `trimmed` and asks the same question again. The surrounding code, and the comment in the sibling file, make clear the intent is "does the data end with the prompt". The name `a` says nothing about that, and a reader has to open the helper to confirm which region it compares. I'll express the check as an explicit region comparison on `ByteBuffer2.RegionMatches`. It starts at `output.Length - prompt.Length` in the data and at offset 0 in the prompt, and covers `prompt.Length` bytes. The same form applies to the trimmed buffer.

The same pattern appears in another file, and I'll change both sites so they stay consistent. I still need to check that `RegionMatches` returns false rather than throwing when the prompt is longer than the buffer, because the start offset then goes negative. A test should cover exact suffix matches, a prompt longer than the data, and output where the prompt is followed by trailing spaces.